On the quote bill form almost nothing responds. Close, Help, Add Row, Select and Save on the toolbar do nothing, and so does the grid's delete-row menu item. Product number edits in the grid are not validated and row errors are not rechecked. Bad numeric input brings up the grid's stock error dialog instead of our Chinese message. Leaving the client number box does not fill in the client details. Double-clicking the bill number does not generate one, its tooltip never shows, and typing a number is not checked. The form has to be usable for entering and saving quotes.

The quote bill form already has event handlers for the toolbar, the grid context menu, the grid and the header inputs. ToolClose_Click, ToolHelp_Click, ToolAddRow_Click, 删除行ToolStripMenuItem_Click, ToolSelect_Click and ToolSave_Click each carry the logic the user expects. The same is true of dtgView_CellValidating, dtgView_DataError, dtgView_CellValidated, mskProvideNo_LostFocus, mskNO_MouseHover, MaskedTextBox2_DoubleClick and mskNO_TextChanged. None of these methods has a Handles clause, though. Unless something calls AddHandler for them, they are plain private subs that nothing ever invokes, and that fits every symptom: dead buttons, no validation, the default DataError dialog, no tooltip.

I will attach each handler to its event with a Handles clause on the method itself. InBill and OutBill are being wired the same way, so the three bill forms stay alike. The alternative is a block of AddHandler calls in the constructor or Load. That splits each wiring from its handler, and it is easy to miss one. Handles only compiles when the control field is declared WithEvents. That is probably the case here, as it is for the InBill fields, but I have to check the designer declarations for ToolClose, ToolHelp, ToolAddRow, ToolSelect, ToolSave, 删除行ToolStripMenuItem, dtgView, mskClientNo and mskNO.

I must also search the project for any AddHandler that already connects one of these methods, because adding Handles on top of that would fire the handler twice. Firing twice matters most for ToolSave_Click, which calls DelErrOrRows and then saves. It also matters for DataError, which would show two message boxes.

Some of the names do not match the controls they belong to. mskProvideNo_LostFocus is meant for the client number box: it reads mskClientNo and fills the client fields, so it should handle mskClientNo.LostFocus. MaskedTextBox2_DoubleClick reads cmbQuoteBmNo and generates a bill number, so it belongs to mskNO.DoubleClick, as the tooltip text about double-clicking mskNO confirms. I will keep the method names and bind by control. Renaming them is a separate cleanup.

Once these handlers are live they run at times they never ran before. mskNO_TextChanged calls chkMskNo on every text change, including any change the form makes itself while loading or showing a saved quote. If that check reads the department combo before it is filled, it could report an error. I need to look at the load order. dtgView_CellValidating reads the old cell value with .Value.ToString. An empty product-number cell on a new row probably has a Nothing value, which would throw. The handler's Catch turns that into a message box, so I should find out whether it shows up during ordinary new-row entry. CellValidated calls IsRowError for every validated cell, so row error marking will start to appear during editing.

To test this, open the form and press each toolbar button once, checking that the action happens exactly once. Delete rows from the context menu. Type a letter into a numeric grid column and confirm the custom message appears instead of the default dialog, and that Esc cancels the edit. Enter a known client number and leave the box, and the name and contact should fill in. Hover over mskNO and double-click it with a department selected and with none selected, then type a bad number and confirm the check fires.